The forest test only checks that a grown tree has something whose name starts with "root". It should check for real root chains instead: chains that end in an end root, with some trees showing a branching chain. Otherwise broken root growth can still pass.

Right now the per-tree check in JobTests uses a loose `StartsWith("root")`. Any root-like child satisfies it, so a tree with a single spawned root passes, and so would a chain that never reaches an end piece. The level setup in Levels builds the base branch with a "rootSpawnPoint". I'm also dropping the explicit 120° `localRotation` on that spawn point, so roots start from its default orientation. After that I want the test to describe the intended shape of the roots. I'll require an exact "root(Clone)" and an exact "root end(Clone)" in every tree, which says each tree grows a chain that terminates.

Bifurcation is random, so I won't demand it per tree. Across all the trees I'll assert that at least one has a "root spawner(Clone)" found through `tree.Find`. `Find` only looks at direct children, which is probably where spawners land; I still need to check that. This could also make the test flaky if spawners are rare, so I should look at the generation odds. The existing checks on sticks, bushes and canopies stay as they are.